When a solution is evaluated, packages loaded beyond their capacity are skipped when idle capacity is summed, and nothing records by how much they are over. The evaluation should report the total overload across all packages, so overloaded solutions can be seen and compared.

Today the evaluation loop over packages adds p.GetIdleCapacity(this) to mIdleCapacity only when it is zero or positive. A negative value, which means the package is overloaded, is dropped without a trace. I want to keep that sum unchanged and add an else branch that subtracts the negative idle capacity from an Overweight total, so Overweight grows by the positive excess. Overweight must be reset to 0 with mOrderGroupingValue, mNrInvisiblePackages and NrPositioningErrors at the start of the evaluation, or it would keep adding up across evaluations. I am also adding an explicit InputData alias, probably to settle which InputData is meant.

Where Overweight is declared, and whether it feeds violations or the objective, still needs a look. A test should check that Overweight is 0 when every package has non-negative idle capacity. It should equal the summed excess when some packages are overloaded, and stay correct after a second evaluation.